The vertical spacing between character rows at race start is hard-coded as 3.5 in several places: the NPC spawner and the player lane placement. Tuning it means hunting down each literal and hoping none are missed. If they drift apart, players and NPCs overlap or leave gaps. The spacing should come from the shared game settings, so one edit changes it everywhere consistently.

In NPCSpawnerManager, the start-of-race layout subtracts multiples of 3.5 from startPositionTransform.position. The first loop places the forced-position NPCs: one row below the start point, then one more row for each index up to forcePosTimerCountMax. The second block leaves a row per room player, or a single row when isOfflineSinglePlayMode is set. It then skips (forcePosTimerCountMax + 1) rows and lays out the remaining npcNos. GameSceneMain computes player lanes with the same 3.5 from rank and SeparateIndex. The two sides only line up because the literals happen to match. Nothing ties them together, so changing one silently breaks the interlocking of player and NPC rows.

I'll make every one of those 3.5 uses read a single MySetting.CharacterYIntervalOnStart, since MySetting already holds tunables like MaxDashDuration. A local constant in each class would still leave two sources. Not every 3.5 is this spacing. FuncDashSpeed in EntityCharacter multiplies by 3.5 for a different reason, so it gets its own setting, not the row interval. The multipliers and offsets in the spawner stay exactly as they are; only the unit changes. The tutorial's fixed y of 20 is not tied to the interval. A test should check that, with the setting at 3.5, NPC and player positions are unchanged. With another value, no NPC should share a row with any player's lane.